The in-app purchase object keeps surviving scene changes. Each return to the scene that holds it probably leaves another copy behind, so billing events can be handled more than once. It should exist only while its own scene is loaded, with one live instance at a time.

Right now AndroidBuy calls DontDestroyOnLoad on its game object in Awake. That makes it outlive the scene it was placed in. Because the component sits in a scene rather than being created once from code, reloading that scene probably spawns a fresh instance while the old one stays alive. Each instance subscribes to the GoogleIABManager events in OnEnable, so one billing callback can reach several handlers. I could add a singleton guard that destroys newcomers in Awake. But nothing here seems to need the object across scenes, so the simpler fix is to drop the Awake method and let the object live and die with its scene.

Two things still need a look. I have to confirm that OnDisable unsubscribes from the same events, so a destroyed instance leaves no stale handlers behind. I also need to check whether any other scene expects to find this object, or expects a purchase callback to arrive after the player leaves the store scene. A test should load the scene, leave it, come back, and then check two things: only one AndroidBuy exists, and a single billing event is handled exactly once.